The Contains checks on the records library, both the static GlobalContains and the instance Contains, throw a RecordNotFoundException when a record path cannot be resolved. They should answer false instead, so callers can test whether a record exists without wrapping every check in exception handling.

Contains resolves the record name through LookUpLib, which hands back a library plus the bare record name in recordByItself, and then checks that library's _records dictionary. When the lookup itself fails, as it probably does when an intermediate library in the path is missing, RecordNotFoundException escapes to the caller. GlobalContains simply delegates to globalRecord.Contains, so it surfaces the same exception. A method named Contains should just report absence. I could change LookUpLib to return null or a success flag, but Get and Set probably rely on it throwing, so I'll leave it alone and catch RecordNotFoundException locally in Contains.

I'll catch only that exception type, so any other failure still propagates. Since globalRecord.Contains will then already swallow it, the catch I'm also adding in GlobalContains is redundant but harmless. Tests should check that a missing leaf record returns false and an unresolvable path returns false rather than throwing.